Quest activation actions and dialog button actions describe the same close/open/show behaviors with two separate action-type enums. That keeps them drifting apart. Quest activation handling should use the single shared dialog button action type so both paths agree on what each action means.

In QuestMessage, the loop over protoQuest.ActionsOnActivation switches on QuestActionOnActivationDefinition.ActionType. ClosePopup closes the top dialog, or a named one. OpenDialog sets UIManager.Instance.DialogNameToPopLoadScreen and pushes a dialog. ShowDialog checks IsDialogOnStack first. TemplateDialog switches on ProtoDialog.ProtoButtonAction's action type for the same kinds of operation. The enum there is being renamed to ProtoButtonActionType, with Pop becoming Exit. I map ClosePopup to Exit, OpenDialog to Push and ShowDialog to GoTo. The case bodies stay as they are.

The alternative is to keep a quest-specific enum and convert between the two. That would leave two vocabularies to keep in sync, so I point the switch at the shared type. For this to work, ActionsOnActivation[i].Type has to actually be of the proto type. I still need to check the quest definition and data loading, and any other files that use the old enum. I also need to confirm GoTo exists on ProtoButtonActionType. A test should confirm each of the three activation actions still closes, pushes or navigates as before. It should also cover the empty DialogName case for Exit.